The main menu wipes the player's cash every time it opens, and watching a rewarded video rewrites the cash balance from other counters instead of adding a reward. Saved cash should persist across menu visits, and each finished video should add 1500. Level unlocking should also cover every level lock.

Right now `Start` in `MainMenu1` unconditionally sets "tcash" to 50000000. Any purchases or earnings are lost whenever the menu loads. I only want that value as a first-run default, so I guard it with `PlayerPrefs.HasKey("tcash")`. A player who already has a balance, even a small one like 1234, then sees it in `totalScoreText`. The rewarded-ad `Finished` branch assigns `tCash = totalScore + videoscorecash`, which throws away the current balance. The fix is to read "tcash" and add 1500. A failed ad must still leave the balance untouched. The tests should pin down both cases: 1000 becomes 2500 after a finished ad, and stays 2500 after a failed one.

The unlock loop is bounded by `levelsButtons.Length`, but it indexes per-level data. `levelsButtons` is probably meant to hold one container per scroll, not one entry per level. If it is shorter than the 30 `lockButtons`, later levels never unlock. Bounding the loop by `lockButtons.Length` ties it to the array it actually touches. The test scene setup has to build `levelsButtons` as two containers holding the level objects.